The private helper that adds the fixed main-bar buttons and registers the default tool strips is named RegisterToolStripRelatedStuff2. That name says nothing about what it does and reads like a leftover copy of RegisterToolStripRelatedStuff. It should get a descriptive name so that the start-up sequence in InitializeAfterConfigLoad is easier to follow.

Right now InitializeAfterConfigLoad calls RegisterToolStripRelatedStuff2 just before it sets uiOperationAllowed to true. Its doc comment says it adds the fixed main-bar buttons and registers the default tool strips, and that it runs only after settings are loaded. The numeric suffix suggests a second half of RegisterToolStripRelatedStuff. That is misleading, because the two differ in timing and purpose: the earlier one sets up the factories, and this one uses them. I'm renaming it to RegisterMainButtonsAndDefaultToolStrips, which states its job directly and matches both the doc comment and the comment at the call site.

This is a pure rename with no behaviour change. Because the method is private and static, the call in InitializeAfterConfigLoad is probably the only reference, but I'll search the file to make sure. I'll leave RegisterToolStripRelatedStuff as it is for now. There is nothing new to test, and a build plus a start-up smoke check confirming that the main buttons and default tool strips still appear is enough.